In the lab scene, declining the "really upgrade immediately?" prompt can leave the scene believing an instant upgrade is underway. A normal research started afterwards should still be handled and shown as ordinary research ("Researching"), not as an instant upgrade.

There are two places where the scene shows the Scene_Lab_Really_IUpgrade YES_NO alert. In each, the callback only acts when result == 1, calling RequestLab with UPGRADE_IMMEDIATELY. Nothing records the answer itself. Probably the scene's later handling of the lab response relies on whether an immediate upgrade was chosen. Since a "no" never clears that state, a plain research started next can be treated as the instant path. I'll have both callbacks set _isUpgradeImmediate = (result == 1) before branching. That way a yes sets it and a no clears it, whatever the earlier state was. Setting it only inside the yes branch would not be enough, because the flag would stay stale after a decline. Both alert sites need the same line. I still need to check where the flag is read and where else it gets reset.

The test should open the prompt with OnClickRightBtn, wait for the alert, and cancel it. It should then start OnClickResearch and assert that labStatus reaches 2 and that the status label reads Scene_Lab_Researching.